The camera and input code in the indoor and outdoor scene scripts is hard to follow because several locals have placeholder or misleading names. In the indoor script there are `temp`, `temp1` and `temp2` for unrelated values, a "judgeOldDistance" that holds the current finger distance, and minimap coordinates named X/Y/Z/W that are really centres and corners. In the outdoor script a float distance is called "vectorBetweenFingers". Please give these locals names that say what they hold, so the tap, pinch-zoom, FOV-restore and minimap logic can be read and maintained safely. Behaviour must not change.

Right now the indoor script reads through a handful of locals whose names say nothing or say the wrong thing. When a ray hits a data point, the collider name is split on underscores into `temp1`, and the fourth piece, parsed and reduced by one, becomes `temp2`, which then indexes both `freeTourTexts` and `targetData`. In the pinch handler, `judgeOldDistance` is computed from the touches' current positions, so it is the present distance and not an old one. The outdoor zoom clamp stores its result in `temp`, the FOV restore block reuses `temp` for a field-of-view value, and the minimap drawing uses `temp2` again for the camera's forward vector.

The minimap section is the most confusing part. `mapCamWidth` and `mapCamHeight` are the scaled size of the drawable map area, yet they sit next to `mapCameraWidth` and `mapCameraHeight`, which are the size of the little camera icon. Then `mapCamPosX`, `mapCamPosY`, `mapCamPosZ` and `mapCamPosW` look like a vector's components. In fact X is the icon's horizontal centre, Y is that centre minus half the icon width (the left edge), Z is the vertical position derived from the camera's world z, and W is Z minus the icon height (the top). The pivot for the rotation uses X and Z, while the drawn rect uses Y and W. So I'm naming them `mapAreaWidth`/`mapAreaHeight`, `mapCamX`/`mapCamY` for the pivot point, and `mapCamLeft`/`mapCamTop` for the rect origin. The forward vector becomes `cameraForward`. In the other spots I use `nameParts` and `pointIndex`, `judgeDistance`, `zoom` and `fov`. In the outdoor script, `vectorBetweenFingers` holds the result of `Vector2.Distance`, a float, so it becomes `distanceBetweenFingers` to match how `centerBetweenFingers` beside it already reads.

I'm keeping this to renaming local variables only. The code also invites bigger cleanup, such as pulling the repeated `transform.Find("Camera")` lookups into one cached reference or splitting the minimap math into a helper. But mixing those in would make it harder to confirm that nothing changes, so I'm leaving them for a separate pass. Fields like `anchorDistance`, `anchorZoom` and `outdoorZoom` keep their names because other code may depend on them.

The main risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope, and a local that shares a field's name silently shadows it. So I still need to check that `fov` and `zoom` don't collide with anything declared around those blocks in the indoor `Update`, and that `judgeDistance` and `pointIndex` are new in their scopes. Compiling will catch the first kind of clash. For the second, I should search for members with the same names. Every use of each old name needs replacing. In the zoom clamp, for example, `temp` appears in both bounds checks, both `anchorZoom` assignments and the final `outdoorZoom` assignment. Missing one would either fail to compile or, worse, bind to a different variable.

The arithmetic and constants stay exactly as they are: the clamp to 1.3f and 0.6f, the FOV step of 1 below 70, the 512 floor on `judgeZoomX`, the subtraction of one from the parsed index, and the minimap scale factors and offsets. Only the identifiers change.

To verify, I want the project to build cleanly and then a manual check that behaviour is the same. Tapping a data point should show the same text and move to the same target time, FOV and rotation. Pinching in the outdoor view should still stop at both zoom limits and re-anchor there. In the indoor view, pinching should still drive `judgeZoomX` the same way. After returning, the FOV should still creep back toward 70. The minimap camera icon should sit and rotate in the same place. In the outdoor script, the pinch FOV should still clamp between 20 and 90.